In the order control, single-leg orders and pre-orders only offer stop and limit units up to Percent. New orders are given Price units, so their own unit cannot be chosen or shown in those lists. These order classes should offer every unit up to Price, as option classes already do.

Today the routine that fills cmbStopUnits and cmbLimitUnits clears both lists and picks an upper bound, eMaxUnit. It then walks enuOffsetUnit up to that bound. For SingleLegOrder and PreOrder the bound is Percent, and every other class stops at Price. In the enum's declared order Percent comes before Points, the condition level and Price. So a single-leg order or pre-order never lists those later units. Because new orders start out with Price units, the combo cannot hold the order's actual setting.

The smallest fix is to raise the bound for those two classes to Price. Both branches of the If then give the same value. I could collapse the branch, but I'll keep it so the classes can still diverge later and the diff stays minimal. The loop still relies on the enum's declared order, so I'll update the comment to spell out that order.

A test should pin down three things:
- A single-leg order lists Points, the condition level and Price in both combos.
- A pre-order does the same.
- A new order's Price unit is selectable.